In the size-fitting method, the accumulator that sums the measurables' preferred sizes is called `max`, and the layout element variable is called `ile`. The comment already says sizes are summed, not maxed. The misleading name invites someone to "fix" the sum into a max. Rename both so the code reads as what it does. Behaviour must not change.

The method walks `measurables`. For each entry it takes the first ILayoutElement from `GetComponentInChildren`, adds its preferredWidth or preferredHeight (depending on `axis`) into a float named `max`, then sets `sizeDelta[axis]` to the padding plus that value. The comment above the loop explicitly says sizes are summed rather than maxed, with 40 and 60 plus padding 10 giving 110. The variable name contradicts the comment and the code. Renaming it to `total` makes the name agree with both. `ile` is just cryptic, so `layoutElement` is clearer.

This is a pure rename of two locals inside one method, so nothing outside it is affected. I keep the arithmetic, the axis selection and the padding choice exactly as they are. The existing null-dereference risk when an entry lacks an ILayoutElement is out of scope here. Any test on this method should still get 110 for the documented example. It needs no new assertions.